Opening a page file currently builds whatever object types the file names, even types that have nothing to do with a page. A file that is not a page, such as a serialized list of strings, should be refused before anything in it is created. Saved pages with rectangles, ellipses, lines, text fields and images must still open as before, including picture content. Separately, exporting to an image or PDF, building the PDF in memory and producing the image stream should release their bitmaps, PDF documents and drawing surfaces once they are done.

Today Deserializuj creates a plain BinaryFormatter and deserializes whatever the stream contains. The catch block only rethrows, so the caller's handling decides what the user sees. Nothing restricts which types the formatter resolves, so any serializable type the file names gets created. Rejecting the file only after deserialization, by checking that the result is a GrafickaStrana, would be too late: the foreign objects already exist by then. The check has to happen while type names are being resolved.

The formatter's hook for that is a SerializationBinder. I'll add a small private sealed binder inside this class and assign it to the formatter's Binder before reading. Its BindToType walks a fixed array of allowed types and returns the one whose FullName equals the requested type name. Anything else throws a SerializationException naming the type. I'm keeping the existing BinaryFormatter format rather than moving to another serializer, because pages users have already saved must keep opening.

The hard part is the list itself. It has to cover everything a page contains: GrafickaStrana, SeznamGrafickychObjektu, List<GrafickyObjekt>, GrafickyObjekt and the shapes Obdelnik, Elipsa, Cara, TextPole and Obrazek. It also needs the drawing types they carry: Point, Size, Rectangle, Color, Font with FontStyle and GraphicsUnit, Bitmap for pictures, StringAlignment for the text format, and DashStyle and HatchStyle for pens and brushes. If I miss one, a valid page becomes unopenable, so the test should save a page containing an image and a text field. I match on the type name only and ignore the assembly name, so assembly version differences don't matter for the non-generic entries. The generic List<GrafickyObjekt> is the riskiest entry, because its name embeds the element type's assembly, so a real save-and-open round trip has to cover it.

The export paths leak native resources. Export, MemoryPDF and GetImageStream each create a Bitmap that is never disposed. I'll turn those into using declarations, which needs a C# 8 language version; I still need to check the project allows that. In GetImageStream I also need to confirm that the returned stream is written out from the bitmap before the method returns, and that the bitmap itself is not handed back. In the PDF branch of Export I'll dispose the XGraphics after drawing and the PdfDocument after Save. In MemoryPDF the document gets a using declaration. Its XGraphics is disposed before saving, which PdfSharp probably expects so the page content is flushed. The returned MemoryStream stays undisposed, because the caller owns it.

The inline Dispose calls in Export don't run if an exception hits between creation and disposal. That is still an improvement on the current state. A using declaration would not fit cleanly inside the switch case without braces, so I'm keeping it simple.

For tests, the save-and-open test should include a picture object and assert that the reopened Obrazek still has its Img. That proves Bitmap and its dependencies are allowed. It should also write a file serialized from a List<string> with BinaryFormatter and assert that Deserializuj throws SerializationException. The existing check that a garbage text file is reported, and that the page stays unchanged, should keep passing.